The serialization code for terrain curves and float series calls reader and writer methods that have only numbered, meaningless names such as method_4, method_7, method_1 and method_21. Without looking up the stream classes, nobody can tell whether a call reads an int, a float or an optional section. Renaming these primitives to descriptive names across the codebase would make the read/write pairs easy to check against each other and reduce the risk of mismatched formats. The data format must not change.

Today FloatSeries reads its count with reader.method_4 and each value with reader.method_7, and writes them back with writer.method_4 and method_7. The curve holder probes for the optional type key with reader.method_1 using ReadFlags.const_1, reads the kind with method_4 and closes the section with method_21. When the key is absent the kind defaults to Series. Nothing here is broken, but the names hide what each call does, which makes it hard to confirm that the reader and writer stay symmetric. I am giving the DataReader and DataWriter primitives meaningful names: ReadInt32/WriteInt32, ReadSingle/WriteSingle, TryEnterSection and ExitSection. Other call sites use the same scheme, such as ReadBoolean, ReadString, ReadPoint, ReadColor, WriteGuid and Register.

I rename the methods rather than wrap the old ones in helpers. Wrappers would keep two names for every primitive and leave the numbered ones spreading further. This means every caller in the project has to switch in the same step, including the diagram board and node serializers and the histogram node. The SerializationScope.smethod_0/smethod_1 helpers and the ParameterKey constants are a separate cleanup, and I leave them alone. The behaviour must stay byte-identical. A round-trip test should write a FloatSeries and a Path curve, read them back, and check that the values and kind match. It should also cover data without the type key, which must still load as a FloatSeries.